When a SoundPro recording is turned into data readers, the study mapping from the parsed recording never reaches the session parser. Readers built from it are missing the study mapping information. The conversion should carry the study mapping through, together with the other recording data.

The converter creates a new SLMSessionParser and copies in the file name, ObjectList, WorkingDataSets, LogManagerList and StudyLogRecords from the parsed data. It then calls CreateReader with the device type and SchemaVersion. The parsed data also holds StudyMapping, but it is never assigned. Any reader that probably uses the mapping to link logged data back to its study gets an empty or default value instead. The simplest fix is to set StudyMapping in the same object initializer as the other properties. That keeps all of the parser's state in one place and avoids adding a separate setter call or changing CreateReader's signature. I'll also update the header comment so it lists the study mapping among the copied items.

I still need to check how the parser handles a missing mapping. That matters when there is no logging block. A test should cover a session file written with and without the logging block and confirm that the logged levels reach the resulting readers under the right study.